In the Pitfall minigame, Harry can fall forever. Landing is refused for any X from 300 on, so once he is past that point he never lands, even beyond the pit. Space can also start a new jump while he is already falling, which restarts the arc in mid-air. Harry should land normally past the far side of the pit, and he should not be able to jump while falling.

Right now the landing check in the vertical update clears m_bIsJumping and m_bIsFalling only when Harry is at or below m_fLowDepth and either X is under 300 or m_bMovingDown is set. So once X reaches 300, he drops below ground with nothing to stop him, far side of the pit included. I'll put an upper limit on the refused range and also accept landing when X is above 660. The pit then runs from 300 to 660, both ends included. I'm keeping the open comparisons and just adding an alternative, not building a pit rectangle, because the code already treats the pit as plain X thresholds.

The jump trigger only checks m_bIsJumping. That means a fall with m_bIsJumping false can still be turned into a jump by pressing Space. I'll require m_bIsFalling to be false as well, and update the comment to match. A test should pin down three things. Landing at X just past 660 ends the fall. At X between 300 and 660 Harry sinks below m_fLowDepth. Holding Space while falling plays no jump sound and leaves the fall in progress.